The standalone settings button does nothing, so the session's code lists cannot be opened or edited. Today the config editor's table never shows its items, picking one leads nowhere, and edits typed into a code are lost. Tapping the button should open the editor in a popover. The user should be able to drill from a config item into its code list and into a single code, and edits should stick.

In the config editor's table source, row selection writes straight to the m_selectedItem field. Its setter exists, and the class declares a SelectedItemChanged event, but nothing ever raises that event. The class also does not override NumberOfSections, RowsInSection or GetCell, so the table has nothing to render. I'll route RowSelected through the SelectedItem property and raise SelectedItemChanged from the private setter. Doing it in the setter means every assignment notifies, including the null assignment for rows outside the Basic section. The view controller can then subscribe to the event and push the code-list editor.

For rendering, NumberOfSections returns Sections.SectionCount. RowsInSection returns m_configItems.Count only for Sections.Basic and zero for every other section. That keeps GetCell's indexing of m_configItems within range. Cells dequeue by ReusableCellID and fall back to a new Subtitle cell, which shows Title and Detail with a disclosure indicator. The same wiring goes into the code-list source, the code editor (which now stores and shows the code and writes it back on Done), and the popover launch. A test should pin that selecting a Basic row raises SelectedItemChanged with that item, that other sections yield null, and that section counts match.